Several identifiers in this launcher class are misspelled or meaningless, which makes the code harder to read and search. The parameter of MidStrEx is spelled "sourse", and the local variables that hold the process start settings and the process objects use names like "starInfo", "starInfoProces" and "en_p". These should get correct, descriptive names so the code is easier to maintain. Behaviour must not change: the same programs are started with the same arguments, and MidStrEx returns the same results.

MidStrEx takes a string called "sourse", finds startstr in it, takes what follows, then looks for endstr. The spelling is just a typo for "source", so I rename the parameter and both of its uses. A C# parameter name is visible to callers that use named arguments. So before I finish I need to check whether any call site passes "sourse:" by name. Positional calls are unaffected.

The two places that start processes have the same problem. In the shortcut-creation branch, which runs when the shortcut file does not exist on the desktop, the ProcessStartInfo is called "starInfo" and the Process is called "starInfoProces". I rename them to startInfo and helperProcess, because this process runs uninstgameExe with the "type=Set" arguments rather than the game itself. In the game-launch method, "en_p" tells the reader nothing, so it becomes gameProcess, and its start info becomes startInfo too. These are locals in separate methods, so reusing the name startInfo in both causes no clash.

I keep everything else the same: the argument strings, the exedata.Replace call, the File.Exists checks, the try blocks, and the wb.Dispose call after a successful Start. I am not touching the odd indentation or the comments either, so the change stays a pure rename. Nothing here needs a new test, because the logic is unchanged. If MidStrEx already has coverage, it should still pass, for example a missing startstr returning an empty string. A build confirms that no reference to the old names remains.